The print user controls take the selected print options as a raw numeric mask and cast every enum flag to long before testing it. That means any number, or a mask built from the wrong options enum, is accepted without complaint: a work-item mask could be handed to the service contract control and silently show the wrong rows. The print options should be carried as their proper enum types from the callers through these controls, so mismatched masks are caught at compile time. Which rows and fields appear for a given selection must not change.

The service contract print control builds its load span and row visibility from a single mask, `fieldsToLoad`. Each line ANDs it with a `ServiceContractPrintOptions` value cast to long and checks `> 0`. The result sets a `.Load` flag on the load span and the `Visible` property of the matching table row or placeholder together. The larger sections work the same way: attachments, customers, companies, assets, internal and external contacts, history and custom fields each sit behind an `if` on the same kind of test. The work-item and purchase controls and the headline control follow the same pattern with `WorkItemPrintOptions`.

The problem is the type of the mask, not the bit logic. Because the mask is a long and each flag is cast to long at the point of use, the compiler cannot tell a service contract mask from a work-item mask or from any other number. The casts are noise, and they are also what makes the untyped mask compile. Once the mask is typed as the options enum, `fieldsToLoad & ServiceContractPrintOptions.Number` is an enum-to-enum AND, and the casts have to go. A long would not combine with an enum operand at all.

I could keep the long mask and wrap the checks in a helper, or use `HasFlag`. A helper leaves the untyped boundary in place, which is the very thing I want gone. `HasFlag` would mean rewriting every condition and would box on older runtimes. Keeping the `& flag) > 0` shape, minus the cast, changes the least. It also keeps the conditions easy to compare line by line against the work-item controls, which get the same treatment at the same time. In the headline control, `headlineFields > (int)WorkItemPrintOptions.None` becomes an enum-to-enum comparison.

There are edge cases to check. `> 0` still compiles with an enum on the left, because the literal 0 converts implicitly to any enum type. The comparison uses the enum's underlying type. The comment about bit 63 should therefore still hold if `ServiceContractPrintOptions` is backed by a signed long. I need to confirm the underlying type before I trust that, and before I leave the comment as it is. The headline threshold against `None` depends on `None` being zero and the other flags being positive, which is probably true but worth checking in the enum.

The bit tests alone won't build. The declaration of `fieldsToLoad`, probably a parameter or property of this control, has to change to `ServiceContractPrintOptions`. The same goes for `purchaseSelectedOptions`, `options` and `headlineFields` in the other controls. Every caller that currently builds or stores a long mask has to pass the enum instead. Anywhere the mask is persisted or read from a query string or setting will need an explicit conversion at that boundary. I'll have to go through those call sites, since the compiler will flag any that still pass a long.

A test should pin down that behaviour is unchanged. For each individual service contract option, the matching row or placeholder becomes visible and, except for history and custom fields, its load flag is set. A mask combining several options turns on exactly those sections. An empty mask turns on none of them. The hours-of-operation option should set `DaysOpen` and all fourteen start and end times. The opened-date and modified-date options should also load the author and modified-by display names. For the headline control, a mask of only `None` should leave the headline placeholder hidden, and any single headline flag should reveal it along with its own row.